On Linux under Mono, a machine that belongs to no domain reports its domain name as "(none)" where Windows reports an empty string. The service likely takes that as a real domain, so an administrator login against an OpenLDAP directory can get mixed up with domain handling and the service status can flag directory errors. Administrators need LDAP login and a clean status on non-domain Linux hosts.

GetDomainController currently returns IPGlobalProperties.GetIPGlobalProperties().DomainName as it is. On Windows that is "" for a machine outside any domain, and callers probably treat empty as "no domain". Mono returns the literal "(none)" instead, so the same callers probably see a domain named "(none)", try to reach it, and raise ADOFFLINE or ADLOGIN. The fix belongs at that one source: turn "(none)" into "" and leave every other value alone. That way all callers keep their existing empty-string check, and I don't have to teach each of them about a Mono-specific sentinel. It needs only an exact string match, since a real domain name would not be "(none)".

I also want a test in the "service" collection that runs against a local OpenLDAP on 127.0.0.1:3389. It should configure the enterprise LDAP settings with IsOpenLDAP set and an encrypted bind password, then pin several login cases. Dave with the right password succeeds. A wrong password fails. Alice, who sits in the nested Sales OU, is refused. The same credentials fail when the host is given as "localhost" instead of the configured address. After a final good login, GetStatus must carry neither ADOFFLINE nor ADLOGIN, and that last check is the one that actually guards the "(none)" case.